Analytics calls in the Android views go through a field called `xc`. The name says nothing about what it does, which makes screen and click tracking hard to read and maintain. Rename it to something descriptive across all the views without changing which events are logged or what they contain.

Each activity logs its screen name via `xc.LogScreen` after `SetContentView`. It logs user actions via `xc.LogClick`, sometimes with a detail argument such as the trimmed search text or a show title. The opaque name `xc` is the only problem. Readers have to look up the declaration to learn it is the analytics service. Calling it `analyticsService` matches the existing `DBService` and `databaseService` naming style. I am renaming rather than adding a wrapper because behaviour should stay identical: the same event strings, the same arguments and the same call positions.

The field is probably declared once in a shared base activity, so that declaration has to be renamed too. Every view that uses `xc`, including the ones that show several screens or many clicks, such as Settings and Subscriptions, has to switch in the same change or the build breaks. There is nothing to test for new behaviour. A compile check is the main guard, and existing tests should still pass. A recorded analytics mock could confirm that the event names, like "PRIVEREN" and "PRIVERENSearchButton", are unchanged.